The USB connector has two reliability problems. First, when the WMI query for available serial ports throws, every tracked port is reported as removed, and the devices get disconnected even though they are still plugged in. A transient WMI hiccup should leave the tracked ports alone. Second, Cleanup can run while a timer tick is still working on the port list. The tick may then touch disposed ports or restart the timer after shutdown. Once Cleanup has run, no tick should operate on the ports or bring the timer back.

Today Timer_Elapsed stops the timer and asks GetAwailbalePortNames for the current ports. It then runs CheckForNewHardware, CheckForHardwareDC and CheckForFailedConnections, and restarts the timer if it is not enabled. When the management query throws ManagementException, the catch only swallows it and the method returns whatever list it built, which the comment in CheckForHardwareDC describes as empty. CheckForHardwareDC removes any tracked port whose name is missing from that list. So a failed query fires SerialPortRemoved for every device. My fix is to make the catch return the names of the tracked ports, via SerialPorts.ConvertAll on GetPortName. The removal check then sees nothing missing. I could have made CheckForHardwareDC skip work on a failure flag, but falling back to the tracked names keeps the change in one place. It also makes CheckForNewHardware see nothing new. I need to update the comment in CheckForHardwareDC so it describes the new behaviour.

The second issue is a race. The timer's Elapsed handler probably runs on a thread-pool thread, so Cleanup can stop the timer, dispose the ports and clear the list while a tick is partway through iterating SerialPorts. The tick's own "if not enabled, start" at the end would then revive the timer after shutdown. Stopping the timer alone cannot prevent this, because a tick that is already running ignores it.

I will take a lock on SerialPorts in both Timer_Elapsed and Cleanup, and add a cleanedUp flag that Cleanup sets inside the lock. A tick that acquires the lock afterwards returns immediately, so it never touches the emptied list or restarts the timer. Since ConvertAll reads SerialPorts inside the tick, it also runs under the lock. Holding the lock across a slow WMI call only delays Cleanup, which is acceptable. I should check that no SerialPortRemoved or new-hardware subscriber calls Cleanup from another thread and waits on it, because that would deadlock. Re-entrant calls on the same thread are fine with Monitor.

Tests should cover three cases. A ManagementException from the query must raise no removal events and leave SerialPorts unchanged. A tick that starts after Cleanup must neither restart the timer nor touch any port. Cleanup called while a tick is in progress must wait for the tick to finish before it disposes the ports.